A list element that already has an item prefab set in the inspector cannot be filled with a count of items while looking them up as a specific UIBehaviour subtype. Callers must pass the prefab again or work with the base type. A short typed overload that uses the serialized prefab would fix this.

The class already has an Initialize overload that takes an explicit UIBehaviour itemPrefab and an item count. There is probably also an overload that takes a Type, a prefab, a count and the update and return callbacks, since the other overloads seem to route through it. There is also a serialized ItemPrefab. A caller who wants items typed as, say, a specific button subclass has to pass typeof(...) and the prefab by hand. I'll add a generic Initialize<T> constrained to UIBehaviour. It forwards typeof(T), ItemPrefab, the count and the two optional callbacks to the Type-based path. That keeps the instantiation logic in one place instead of duplicating it.

One edge case: if ItemPrefab is unset, the call passes null into the Type-based path. I still need to check how that path handles a null prefab. A test should check that Initialize<T> creates itemCount items. It should also check that the update callback gets each item along with its index, and that the items resolve as T.